The slave test application can talk to a slave over CoE but offers no way to move files over File access over EtherCAT. Users who want to flash firmware or pull a log off a slave have to reach for another tool. Add a FoE page where the user picks a local file on the master side and names the file on the slave. The page also takes a password, an upload size and a mailbox timeout, and lets the user upload from or download to the slave. The result is shown on that page. Selecting a slave in the topology tree fills in its station address, as the CoE page already does.

Today the form's handlers cover CoE operations, and selecting a tree node writes the station address into tb_coe_slavefaddr and refreshes the slave page. Nothing exists for FoE. The designer side now carries the new tab with its own address box, file boxes, password box, size and timeout spinners, buttons, a result box and an open-file dialog. This file needs the click handlers and the address propagation, so the FoE page follows the current selection the same way the CoE page does.

I mirror the CoE handlers. Each one returns early when tb_foe_slavefaddr is empty, because the page may never have been loaded. It then parses the station address and password as unsigned integers, reads the timeout (and, for upload, the size) from the numeric controls and clears tb_FoeResult. Finally it queues the work with BeginInvoke through FOEUploadDelegate or FOEDownloadDelegate. Upload needs the size as a buffer limit and download does not. Both pass the slave file name together with its length. The browse button only copies the dialog's file name into tb_FoeMasterFile when the user confirms. I still need to check that the FOEUpload and FOEDownload methods and their delegates match these argument lists and write their outcome to tb_FoeResult.

UInt32.Parse throws if the password box is empty or holds something that is not a number. That is the same risk as the address parse. The designer should give the password box a default such as 0, which still needs a look. Tests should select the servo drive, check that the FoE address box picks up its station address, and confirm that a download and then an upload of the same slave file returns the same content. They should also check that clicking with an empty address does nothing.